Hashing a PISubsystem whose StatusMessage is null throws a NullReferenceException. This breaks anything that puts subsystems in hash-based collections or compares them, such as backup report entries with no status message. A missing status message should hash cleanly, just as a missing Version already does.

Right now GetHashCode XORs Name.GetHashCode(), RegistrationTime.GetHashCode(), a null-guarded Version hash and a bare StatusMessage.GetHashCode(). RegistrationTime is probably a Nullable, so an absent value already hashes to 0, and Version is guarded with ?. and ?? 0. StatusMessage has no such guard, so a subsystem without a status message throws as soon as it goes into a dictionary or set. The fix is to give StatusMessage the same ?.GetHashCode() ?? 0 treatment that Version has, and to update the doc comment so it says both are guarded by hand.

That keeps the hash in step with Equals as long as Equals treats a null StatusMessage as equal to another null one. I still need to check that in the Equals(PISubsystem) overload. Name stays unguarded, and I'm assuming it is always set. A test should hash a subsystem with a null StatusMessage and get no exception, and two equal instances with null messages should give equal hashes.